When a scene-change alert arrives, the hover state is applied using whatever button and text references the last Update happened to cache. If Update has not run yet, or the cached references are stale, the alert path acts on the wrong or missing components. The alert should always use the object's current button and text.

The alert handler sets ignoreCounter to 2 and then calls DoIt with the new scene. Update re-fetches this.button via GetComponent<UIButton>() and this.gtext via GetComponentInChildren<GUIText>() every frame, before its skip check. The alert path does no fetching of its own. If the alert fires before any Update has run, for example right after the object is enabled, button and gtext are probably null. Even otherwise they are only as fresh as the previous frame. DoIt then works on those cached fields.

I will fetch both components in the alert handler, just before DoIt, using the same calls Update uses. I will not move the fetch into DoIt, because Update already fetches first and the duplication is cheap. I also need to update the comment in Update so it no longer says the alert path depends on Update's cache. A test should fire the alert before the first Update and check that DoIt sees non-null button and text.